When the power-button state read from the device config fails (the entry is missing or its value will not parse), the power indicator panel keeps showing its last colour. A stale green can look like the power is on. The emergency indicator already turns grey in this case. The power panel should do the same, so a failed read shows clearly as unknown.

In the App_DiagS160 update path, the code reads entry 1101 from e_RoueSTM into temp. If getEntryConf returns null or UInt16.TryParse fails, it only sets temp to 0. It leaves pan_OnOff.BackColor untouched, and the comment even calls this out as the intended difference from the emergency button. So after a good read has painted the panel LawnGreen, an unanswered read leaves it green. The fix is to set pan_OnOff.BackColor to Color.Gray inside that failure branch and update the comment to match.

I don't want to send the failure through the normal colour logic with temp at 0. The success branch probably maps 0 to some "off" colour, and that would still claim a known state. Grey is what the emergency panel uses for "no data", so matching it keeps the two consistent.

The existing test follows a good read with ReadUnanswered and asserts LawnGreen for pan_OnOff, which encoded the old stale behaviour. It should now expect Color.Gray, alongside the pan_Emergency and analog-label checks.